The Syvator camera driver has several problems. Monochrome cameras have no image path of their own and fall through to the colour default. Auto white balance gives inconsistent results and can produce infinite gains when a channel is black. Closing the camera throws away the handle, so the camera cannot be reopened or released cleanly afterwards. Migrating an old settings file can throw when a copy already sits in the settings folder, or can delete the only copy when the file is already there. These should all behave correctly so that acquisition and configuration stay reliable.

Right now the frame switch handles MUCAM_FORMAT_COLOR_RGB explicitly and sends everything else to the default, which builds a Bgr24 source with a stride of FrameWidth * 3. A monochrome frame has one byte per pixel, so that call is wrong for it. I want a Gray8 source with stride FrameWidth, wrapped in a FormatConvertedBitmap to Bgr24 so the rest of the pipeline still sees three channels. The code after the switch indexes imageArray as i * 3 with offsets up to +2, so a one-byte-per-pixel buffer would run out of bounds. I reallocate imageArray at FrameWidth * FrameHeight * 3. I still need to check whether later code fills that buffer from the converted source or only reads it, because a fresh array is all zeros.

The white-balance pass runs under Parallel.For, but every iteration reads and writes the shared rMax, gMax, bMax and maxVal without locking. The comparison and the three assignments race, so the brightest pixel can be lost or its channels can come from different pixels. A lock or a per-thread reduction would work, but the loop body is tiny. A plain for loop is simpler and gives a deterministic result, so I use that.

The gains are 255.0 divided by each channel maximum. A maximum of zero gives infinity, and that then goes into Settings.GammaCorrection. I compute the gains only when all three maxima are above zero. Otherwise gr, gg and gb keep their current values, and those are still written back to the settings as before. A fully dark frame or a frame missing one channel is the edge case here.

In Close, the handle is zeroed after CloseCamera, so later code that wants to reopen or release through Handle has nothing to work with. I keep the handle and clear only IsOpen. The guard still tests only Handle != IntPtr.Zero, so a second Close would call Abort and CloseCamera again. I need to check that the open and release paths handle a kept handle and that repeated closes are harmless.

The settings migration calls File.Move whenever the given file exists. If that file is already in SettingsCamerasPath, the move goes to itself and the following Delete then removes the only copy. If a file of that name already sits in the settings folder, Move throws. I skip the migration when the full paths match, ignoring case. I move only when the target does not exist, and the old copy is deleted either way. Tests should cover the following: a monochrome frame produces a Bgr24 image without an index error; white balance gives the same gains on repeated runs; a zero channel leaves the gains unchanged; Close followed by reopen works; and migration keeps the existing target while surviving a path that is already in the settings folder.